Some error messages in the updater's communication process are misleading. When checking the update key fails, the log reports a binary-size failure. A bad reply length in SetBinarySize is attributed to AskPacketSize. A failed SetPassword prints the array's type name instead of the password bytes. Logs should name the real operation and show the actual data, so failures can be diagnosed.

Three messages in the communication process are wrong. CheckUpdateKey logs "Failed to set Binary Size" when it fails, which looks copied from the method below it. SetBinarySize's reply-length message names AskPacketSize as its location. In SetPassword, the password is a byte array joined into a string, so it prints the type name and not the contents. A comment next to that call already says so. Anyone reading the console output is sent to the wrong method, or sees nothing useful.

The fix is to change the text only. CheckUpdateKey's message should say the update key check failed, and the SetBinarySize message should name SetBinarySize. For the password I'll reuse Converter.ByteArrayToHexString, which the Communicator already uses to log outgoing packets. That keeps the bytes in the same spaced hex format as the rest of the logs. Once the output is correct, the stale comment should go.

Behaviour is otherwise unchanged. In particular, the wrong-length reply in SetBinarySize is still only logged. If I test anything, a check that SetPassword's failure message holds hex bytes, not "System.Byte[]", would lock this down.